Battle skill effects describe the same ideas in several competing ways. Whether a skill is a normal attack is checked against different enums in different effects, and the kind of HP change (physical, magic, true damage, cure) is passed to OpreateHp either as int-cast values from one enum or as values from yet another. Several near-duplicate enums and alias members exist only to bridge these. I want every effect to use one skill-type vocabulary and one damage-kind vocabulary, with the redundant enums and aliases gone, and no change in battle behaviour.

Right now this damage effect sets isNormalSkill by comparing belongSkill.localData.type to SOLRAZOBattleSkillType.BST_Normal. Sibling effects compare the same field to ConfigGameSkill.SkillType.NORMAL_SKILL instead. When it applies HP changes, it passes (int)SOLRAZOSkillEffectDamageType.SEDT_PHYSICAL, SEDT_MAGIC or SEDT_ACTUALDAMAGE, while the cure effects pass HP_SETTLE_STATUS.CURE. The doc comment on SOLRAZOSkillEffectDamageType says it uses the same numbers as BattleDamageType (1, 2, 3 and 5). So these are three spellings of one concept, plus SOLRAZOOperateHpType, SOLRAZODamageType and SOLRAZOSkillEffectPropType overlapping again. Every reader has to check that the numbers line up.

I'll standardise on BattleDamageType for OpreateHp, using its existing members Physcis, Magic, Cure and actual as they are spelled. Adding yet another wrapper would keep the ambiguity. For the normal-skill test I'll use a single SOLRAZOSkillType.NORMAL across all effects. Then I'll delete SOLRAZOSkillEffectDamageType and the other redundant enums, along with the alias members Normal in the hit-type enum and RELEASEING in the release-state enum. Before trusting that behaviour is unchanged, I still need to confirm that BattleDamageType's numeric values really match the old ones. I also need to check that OpreateHp's parameter type takes the enum directly rather than an int, and that whatever branches on damage kind inside it, including lifesteal, reads the new type.

Removing the enums and aliases will break any remaining references, so the build has to be swept for them across the battle code, not just these effect classes. A test should pin down three things: for each damage type (1, 2, and the default branch) OpreateHp receives the matching BattleDamageType with a negated amount, cures still arrive as Cure with a positive value, and isNormalSkill is true exactly for normal-type skills.